Each business-mission test class carries its own copy of the same scaffolding. That includes the garage drop-off coordinate, the garage interior position, a Vector3 wrapper around Play.GoTo, the "player's half of the car value" formula and the owned-business save data. The classes also give these copies different names, such as GarageDrop, GarageDropOff, Garage, GoochGarage, PlayersHalf and HalfOf. When a coordinate or the payout rule changes, every class has to be edited, and the copies can drift apart. The tests should share one definition of each of these through the Play harness, and their behaviour should stay exactly as it is today.

This test class for missions 01 and 02 defines GarageDrop at (-1286.902, -793.8145, 17.59329) and GarageInside at (1211.244, -3252.333, -49.99777). It also has a private GoTo(Vector3) that forwards to Play.GoTo(x, y, z), a PlayersHalf that rounds 50% of car.Value, and an inline MainSaveData with StoryProgress 3, BusinessOwned and BusinessTutComplete inside StartFromComputer. The sibling classes repeat almost exactly the same pieces under other names. The 03–05 class has GarageDropOff, Owned(), HalfOf and a literal interior vector. The 06–07 class has Garage and its own GoTo. The 08–10 class has GoochGarage, GoTo and an inline rounding in Take. The duplication exists because there is no shared home for these pieces, and that is the thing to fix.

The Play harness is the natural home, since every class already goes through it for GoTo, Player and StartBusinessMission. I plan to give Play a Vector3 overload of GoTo, static GarageDropOff and GarageInside positions, a static PlayersHalf(VehicleComputerData), and a static Owned() that returns the standard save. A separate static helper class would also work. But the tests already write Play.GoTo and Play.Player, so putting these on Play keeps call sites uniform and saves an extra import.

In this file, every lambda that called GoTo(...) switches to Play.GoTo(...). GarageDrop becomes Play.GarageDropOff, GarageInside becomes Play.GarageInside, PlayersHalf becomes Play.PlayersHalf, and the inline save becomes Play.Owned(). The Tap doc comment mentions tapping "also while a script waits". That claim isn't something this helper needs to state, so I will trim it to the plain description. The other classes need the same treatment. Their local GoTo wrappers, garage constants and halving helpers go away. The generic StartFromComputer<T> wrappers in 03–05 and 08–10 simply forwarded to play.StartBusinessMission<T>, so I will inline them. Take in 08–10 becomes Play.PlayersHalf(car) - car.DamagedValue. After that, some using System and using TheGoochGarage.GarageBusiness directives go unused and should be dropped. In this file, though, Math.Round is still used directly in the Vivian's Cut assertion, so System has to stay here.

The edge cases are about equivalence. The shared PlayersHalf must compute (int)Math.Round(50 * car.Value / 100.0) exactly. HalfOf used 100d, which is the same double division, so no rounding behaviour changes. The shared drop-off and interior vectors must match the literals byte for byte. The 1f distance check on GarageInside and the drop-off trigger both depend on those values. The Vector3 GoTo overload must forward X, Y and Z unchanged. Owned() has to return a fresh MainSaveData on each call, not a shared instance, because the harness might mutate it during a run and that would leak between tests.

Nothing here is meant to change behaviour, so the existing test suite is the check. The mission 01 and 02 happy paths still print the shard and the "Michael's Cut"/"Your Final Take" lines using the shared half. The damaged-door variant still lands the damage in 6000..9999 and credits StartMoney plus half minus damage. AssertSold in the 03–05 class still ends with the player within 1 unit of the garage interior. If any of these start failing after the move, the shared constant or formula has drifted from one of the old copies.

I also need to check the further test files that aren't open right now. They may hold their own garage coordinate or halving formula, and those should move to the shared members too, so no new duplicates survive.